When security is enabled but no user is logged in, two access checks in the security code throw a NullReferenceException instead of answering. One decides whether an element can be created with a label, the other whether an element can be removed. IsElementAccessible already treats a missing logged user as "no restriction". These two checks should behave the same way, so that the application does not crash before a user logs in.

Both checks work the same way today. They fetch the DataStorage, and if SecurityEnabled is true they read dataStorage.ACLoggedUser.ACLevel directly. The comments there even note that nothing checks for a null user, one of them contrasting this with IsElementAccessible. So with security on and no one logged in, both paths dereference null. In the removal check, the else branch (or the default for bIsRemovable) probably already gives the unrestricted answer. The creation check also has an else branch for the no-security case. Adding a non-null test on ACLoggedUser to the existing condition sends the no-user case into that same branch. I prefer this to a separate early return or a default user level, because it reuses the path IsElementAccessible's semantics already expect. It also keeps the unrestricted behaviour in one place.

The comments need rewording so they describe the new behaviour. A test should set SecurityEnabled to true with a null ACLoggedUser and check that both methods return the unrestricted result without throwing. It should also confirm that a logged-in user is still compared against ACDefaultLevels as before.